The terminal services management screen no longer builds. The shared session model and the service's result type have been reshaped, and the old resource classes this screen reads its text from are going away. Other management screens, such as Hyper-V and VMware, already use the shared localized strings and the new result fields. This screen should match them. Sessions should still sort and act on the right server. Failures should show a useful caption and detail. Reset and restart confirmations should name the affected user or machine. Copying a session should still put a readable summary on the clipboard.

Right now the terminal services view model depends on the `MelteNex.XF.Resx` classes `ManagementResources` and `BasicResources` for dialog titles, prompts, the copy labels and the colon separator. It reads session fields such as `Server`, `SessionIdInt`, `SessionName` and `Domain`, plus a set of client details like `ClientDisplay`, `ClientProdId` and `IdleTimeLimit`. Failed results are read through `b.Message`, `b.Exception` and `b.ExceptionType`. The session model has been reshaped to `ComputerName`, `SessionId`, `WindowStationName`, `DomainName` and `BuildNumber`. The result object now carries `ErrorCaption`, `ErrorDetails` and `ErrorResolveHelp`. So this file no longer compiles, and the Resx import has to go.

The sibling view models show the approach I should follow. Hyper-V and VMware now take their confirmation titles and texts from `Resources.Strings`, pass the target name through `string.Format`, and copy with `Xamarin.Essentials.Clipboard.SetTextAsync`. I use the same shape here. For confirmations, `TerminalServices_Confirm_Title` is the title. The reset text is formatted with `a.UserName` and the restart text with `a.ComputerName`, so the user sees what they are about to affect. I keep the violet and walnut button holders and the existing flow. Each command returns early on a null selection, only sets `IsBusy` after the user confirms, and its can-execute still requires a non-null item. The send-message prompt moves to the new title and text strings. A null prompt result still skips sending, and an empty string is still sent.

On errors, the VMware screen joins `ErrorDetails` and `ErrorResolveHelp` with a newline in a toast, and it uses `ErrorCaption` as the title. Here I keep the alert dialog. The caption becomes the alert title, and the details become the body. The resolve help is appended after ": " only when it is not blank or whitespace. That replaces the old `SeperatorColon` resource with a literal, so a result with no help text shows just the details. The success branch keeps sorting by `LoginTime`. It now breaks ties by `ComputerName`, which is what the existing comment about server name means after the rename. The service calls pass `ComputerName` and `SessionId.ToString()`. That is probably still a decimal string, as the comment says, assuming `SessionId` is an integer type, which I should confirm on the model.

For copy, the old per-field format came from `ManagementResources.Info`, which is going away. I use a literal "{0}: {1}\r\n" per line with labels from the `TerminalServices_Column_*` strings. The fields the model no longer exposes are dropped: session type, client display, special info, product id, average response time, time info, last connection lost and idle time limit. That leaves ten lines in a fixed order: window station, user, domain, connection state, client name, login time, build number, session id, idle time and computer name. `SetTextAsync` is not awaited because `Copy` is a synchronous override. That matches the other screens, but clipboard failures go unobserved.

Beyond this file, the `Resources.Strings` entries I reference must exist in the string resources and their localizations. The reset and restart confirmation strings need a `{0}` placeholder. Any view or XAML that still binds to the old session property names needs a look. The remaining callers of the Resx classes need a look too before that project can be removed.

Tests should pin down several things. Sessions should sort by login time, with ties ordered by computer name. The error alert should use the caption as its title and the details as its body, with ": help" only when help text is present. The reset and restart confirmations should contain the user name and the computer name. The service should receive the computer name and the session id string. The copied text should have exactly the ten labelled lines in the order above, each ending in "\r\n".